In the JaldeRix connection-details event handler, the local that holds the sender cast to ConnectionDetailsClient has the placeholder name `foo`. That name hides what the variable is and makes the follow-up request code harder to read. It should have a descriptive name, with no change in behaviour.

The handler casts `sender` to ConnectionDetailsClient with `as` and stores it in a local named `foo`. It then checks that local for null. Inside a try block it uses the same local to call GetCountingNetworkDetailsTotalAsync. The request it sends is built from the DeviceEndPoint of `CRObjects[--ConnectedDevices]`. The comment above the local already says later requests go out on the client that raised the event, but `foo` gives no hint of this. A reader has to trace the cast to see that it is the service client.

I'm renaming it to `client` because it matches the type and the comment. This is a pure rename of the declaration, the null check and the one call site I know of. The cast, the null guard, the decrement of ConnectedDevices and the exception handling all stay the same. I still need to check the rest of the try block for any other use of `foo` so the code keeps compiling. No new test is needed. Existing behaviour around the async call, including the null-sender path, should stay the same.